When the leaning body is far outside its target tilt band, the corrective torque spins it the long way round. A body leaning left spins through upside-down to reach the slight right tilt, and the reverse happens too. It should turn the short way back into its band so hits look and feel right.

In FixedUpdate I compare PlayerBody.transform.localEulerAngles.z against the bands as plain numbers. Unity reports that angle in the 0 to 360 range, so a right lean near 340 and a left lean near 10 sit at opposite ends of the scale. With newDir set, anything below 335 gets +100 torque, including a small left lean like 10 degrees. That pushes the body counter-clockwise through 180 instead of back past 0. Without newDir, anything from 20 up falls through to the other branch, so a right lean near 300 gets turned down through 180 rather than up through 360.

I will split the circle at 180 and treat everything from 180 up as a right lean. With newDir, only 180 up to 335 gets positive torque, and anything above 355 or below 180 gets negative torque. Without newDir, anything below 20 or from 180 up gets positive torque. Exactly 180 counts as right, which is an arbitrary but consistent choice. I prefer this over unwrapping to a signed angle because it keeps the existing band numbers and branch structure intact. A test should check the sign of angular velocity after a hit: the hit body's angularVelocity should rise, and Right2 should spin negatively.